The booking-entry query service hides failures. When a query throws, for example because context or param is null or the business object fails, the exception is traced and then dropped, and the caller gets back an ordinary result. For ExistKtobewegZumKontenbereich that means a failure looks exactly like "no entries found", and list queries can return an unset Value as if it were a valid answer. A failed query should reach the caller as a failure, still traced as today, so callers can no longer mistake an error for an empty or negative answer.

Every public method in this service follows one pattern. It creates a ServiceResultValueBase, guards context and param inside a try, assigns Value from a freshly created business object, and in the catch calls ServerTrace under TraceCategories.Default and falls through to return the result. Because the catch swallows the exception, the result goes back with Value never assigned. For ExistKtobewegZumKontenbereich the default bool reads as "nothing exists". For GetKtobewegFwGktoinfoMitAbwWkz the list is probably null rather than empty. Even a null-argument guard failure ends up looking like a normal answer.

ServiceResultValueBase has no error container, unlike the ServiceResultValueErrorContainerBase the check component uses. That component can record an error such as 88889 next to its value, but I have nowhere in this result to put that error. Switching the return type to the error-container variant would change the service's public signatures and every caller, which is too broad here. The smaller fix is to keep the trace and add a bare throw after ServerTrace in each catch. That way the stack trace survives, failures still get logged, and the only thing that stops is the silent default. A `throw e` would reset the stack, so I avoid it.

The edge cases are the guards. Since they sit inside the try, a null context or param now gets traced and then surfaces as the guard's own exception rather than being hidden. Successful calls are untouched and still return the populated result. I have to apply the same change to all five catch blocks, not just the first, and update the header and inline comments that currently promise "never an exception" or say Value "may be unset". Any caller that relied on getting a default result back after a failure needs a look. That includes service-layer wrappers that might now need their own handling, and I should check them rather than assume they cope.

A test should call ExistKtobewegZumKontenbereich with a null param and assert that it throws rather than returning false. It should do the same for one list query, to confirm no unset Value is returned. A normal call with valid arguments should still return its data, so success behaviour is pinned down too.